When importing a purchase invoice from a PDF, the party name, invoice date and invoice number are filled in, but no product lines appear. Every extracted line item should show up in the transaction, so that imported invoices are complete without manual re-entry.

The import handler opens the PDF through ExtractPDF.DoExtractText and copies SellerName, InvoiceDate and InvoiceNumber onto the view model. It then loops over the products and builds a transaction body for each one, setting fields such as BatchNumber and ExpiryDate. But that object is never added to transactionBodyLists, so it is thrown away at the end of each pass and the list stays as it was. The fix is to add each transactionBody to transactionBodyLists inside the loop, right after it is built. I also need to check whether the list should be cleared before the loop, so that a second import does not stack rows on top of the first.

There is also a naming problem. The view model imports GSTRAPI, which has its own Invoice type, so the bare name Invoice is probably ambiguous. I will fully qualify it as ExtractPDFTextLib.Invoice and leave a short comment explaining why. That is less intrusive than changing the using directives or adding an alias. A test should import a PDF with several items and check that the list gains exactly that many entries, each carrying its batch number and expiry date.